The test setup that builds the game's scenes gives the tutorials very few slides. The main menu's tutorial and demo settings assets arrive with empty slide lists. The world editor's tutorial only has a basic slide and a conclusion. Any tutorial path that depends on other slides therefore shows nothing distinguishable, or nothing at all. This covers subworlds, limited subworlds, write-as-you-build, write-as-you-build with subworlds, My classroom, My challenges, and the demo menu and challenges. I want every tutorial slide list populated with a recognisable slide, so tests can check which slides a tutorial actually walks through.

Right now the MainMenu scene receives bare placeholders from Asset<MainMenuTutorialSettingsInstaller>() and Asset<MainMenuDemoSettingsInstaller>(). Asset<T> only wraps ScriptableObject.Placeholder<T>, named after the type. Their slide lists are probably empty, so no main menu tutorial has any content to display or assert on. The WorldEditor scene is better off, because WorldEditTutorials() fills BasicWorldEditTutorialSlidesData and WorldEditConclusionTutorialSlidesData. It leaves the subworld and write-as-you-build lists untouched, though.

The immediate need comes from the world editor tutorial test. After the basic slide and a click on nextBtn, it should see the text for "tutorial_we_subworlds" before reaching the conclusion. That means the tutorial, for the first challenge played as "prof", probably goes through the subworlds branch. With an empty SubworldsTutorialSlidesData, the flow goes straight from basic to conclusion. The test could not tell whether the subworlds step was taken at all.

I'll follow the pattern WorldEditTutorials already sets. I'll add one LocalizedTextImageSlide per list, each with its own localization key. Keys will be "tutorial_we_subworlds", "tutorial_we_subworlds_limited", "tutorial_we_write_as_you_build" and "tutorial_we_write_as_you_build_subworlds". I'll also widen its summary to mention them. I considered filling only the subworlds list, since that's all the current test needs. But the limited and write-as-you-build variants are sibling branches. A distinct key on each lets a test fail clearly if the tutorial picks the wrong variant, rather than silently skipping a branch.

For the main menu I'll add two small builders next to WorldEditTutorials. One will add a classroom slide and a challenges slide to MyClassroomTutorialSlideData and MyChallengesTutorialSlidesData. The other will add menu and challenges slides to DefaultMenuSlides and MyChallengeDemoSlides on the demo settings. Those demo lists sit behind a field called tutorialTutorialDemoSettings, whose doubled name is unclear, but I have to reference it as it is. Then the MainMenu Scene call passes these builders instead of the bare Asset calls. Building the settings inline inside the Scene call would work too, but it would make that already long argument list unreadable. Named builders keep it consistent with the WorldEditor line.

One slide per list is deliberate. It is enough to prove a branch ran and to identify it by text, without pinning tests to slide counts that real content would change. The new keys need entries in whatever the Term() lookup reads, otherwise Text("textField") and Term(...) might compare equal only by accident, for example both being a missing-key fallback. That lookup still needs a look.

The test should pin the exact sequence: the basic slide, then the subworlds slide after one nextBtn, then the conclusion after another nextBtn. Clicking finishBtn should then remove SlidesTutoPrefab(Clone). The main menu and demo slides are now available for similar assertions later. Until tests use them, their main job is to keep those tutorials from opening empty.